The WhatsApp device configuration and outbox job models still type their mode and status with the old Sila-named enums, while the rest of the WhatsApp code is moving to Velrato naming. Both vocabularies should collapse into one, without changing stored values or dispatch behaviour.

Right now `SilaWhatsAppDeviceConfiguration.Mode` is a `SilaWhatsAppDeviceMode` and `SilaWhatsAppOutboxJob.Status` is a `SilaWhatsAppJobStatus`. The queue repository, the presenter and the runtime all compare against or switch on those enums, and the center device state types its mode with one. I'm retyping the two properties to the Velrato mode and status enums instead of converting at a boundary. A boundary mapping would leave two parallel enums that have to stay in sync, and every consumer would still need to know which one it holds. So every comparison, `Select Case`, parameter and `CType` cast moves over together.

The tricky part is the runtime's dispatcher guard. It accepts `SingleDeviceDispatcher` or `SharedQueueDispatcher`, but the Velrato mode expresses the self-dispatching case as `Independent`. The presenter already describes `Independent` as a device that sends directly, so the guard should accept `Independent`.

The repository casts the stored `JobStatus` integer straight into the enum, and device modes are probably persisted the same way. So I still need to confirm that the Velrato members carry the same numeric values as the old ones. Tests should pin down three things. Every stored status integer must round-trip to the expected member and its `JobStatusText`. The dispatcher guard must accept `Independent` and `SharedQueueDispatcher` and reject `SharedQueueMember`. A shared-queue member must still route its jobs to its configured dispatcher's session.